The PDV payment update takes a payment entry type, while the rest of the payment flow probably works with the payment DTO. Callers should be able to pass the DTO they already hold straight through. The contract and return semantics stay the same.

Right now UpdatePaymentOnBdPdvAsync takes a PdvOrderPaymentEntry along with the pointer and the PdvOrder. It builds its connection string from MsSqlConn and PdvDbName. Per its summary, it returns a status for a check that closes with no folio step, 0 when the check is only partly paid, or the assigned folio, and Status 500 after a rollback on failure. The mismatch is probably in the parameter type. I expect the interface this class implements, and the callers that feed it, to use PdvOrderPaymentDto, so the method no longer lines up. I'd rather change the signature than add a conversion from DTO to entry at every call site, because that would add copying and a chance for fields to drift apart.

I also need the Cdx, Ctd and Infrastructure namespaces in this file, probably because types this class now relies on live there. I still have to check that PdvOrderPaymentDto carries every member the method reads from the old entry type. I also need to confirm that the interface declaration matches and that no caller still builds the entry type. A test should run a full payment and a partial payment through the DTO and check the returned result for each: the folio when the check closes and 0 when it is only partly paid.